The German-soldier script still passes bare numbers where it means a named animation sequence, time mark or eye mode. Examples are 657u for the decoy-breaking sequence, 568u for the "smash the pots" time mark and 73u for the eye mode used when a German stares at a point. A reader can't tell what these values mean, and they break silently if the underlying tables are renumbered. These calls should refer to their meaning by name. Behaviour must not change: every call has to resolve to the same value it uses now.

In the decoy-smashing flow the script starts the breaking sequence with PonSecuenciaAle(657u, true) when the soldier arrives. It then asks m_pGestorAnimPeaton whether that sequence carries time mark 568u. If the mark is present, the running case sends MEN_APARECE_SENUELO_2 when the animation crosses the mark. If there is no mark, the message goes out in the completed case instead. Two other places, one reacting to an explosion and one to a shot, call m_pVigilador.FijaVistaEnPunto with 73u. The numbers are correct, but they only make sense if you already know the tables behind them.

The fix is to swap each literal for a named enum member and cast it to uint at the call. 657u becomes CAnimador.TSecSimple_ALE.SEC_ALE_ROMPER_SENUELO. 568u becomes CAlemanAnim.TMarcaDeTiempo_ALE.MT_ALE_DESTROZA_BOTES, which is a new small enum holding that single value. 73u becomes TModoOjo.MOJ_ALE_AGITANDOSE. I'm keeping the cast rather than changing the signatures of TestTieneMarcaDeTiempo, CompruebaSecuenciaEstaEnMarcaDeTiempo, PonSecuenciaAle or FijaVistaEnPunto. Those methods take uint and are called from many places with values from several different tables, so a typed parameter would force far more edits. The cast leaves the numeric value exactly as it is.

The one real risk is a mismatch. The time mark 568 must be used the same way at all three of its sites: the completed-case test, the running-case test and the crossing check. If one site drifted to a different value, the decoy message could be sent twice or not at all. I also need to confirm that SEC_ALE_ROMPER_SENUELO equals 657 and that MOJ_ALE_AGITANDOSE equals 73. I can't assume that from the names, so I'll check the enum definitions before relying on them.

The same cleanup is needed in the other partial-class files of CAlemanScript. They contain the alarm time mark 471u, the laser trace type 7u, the slap sequences 592u and 593u, the run movement type 75u and the scold sequence 443u. Each of these should move to its own named constant, and that work goes alongside this file.

Tests should pin down behaviour, not the names. Driving a German into the decoy-breaking state should still start the same sequence. MEN_APARECE_SENUELO_2 should be sent exactly once, both with and without the time mark. The look-at calls should still pass eye mode 73. A simple assertion comparing each enum's underlying value with the old literal would catch any numbering slip cheaply.